When a mob loses sight of its target and its raycast hits something else, it should wander to a random nearby point. Right now it always heads to the same fixed spot instead. Its computed velocity is also reversed, pointing opposite to how it actually moves.

In the wander branch of SpawnableMob, the collider the mob's raycast hits is not named followName, and lastKnownPos is set to a new Vector3 built from rand.Next(100, 100) for x and z. System.Random.Next(min, max) returns min when the two are equal, so x and z are always 100. Only y varies, in -20..19. The wander is meant to cover a square around the origin, so the lower bounds of x and z should become -100. That gives -100..99, because the upper bound is exclusive, and y keeps its -20..20 call. I'm keeping the existing random source rather than adding another.

The velocity coroutine computes (lastPos - transform.position) / deltaTime, which is old position minus new. Its own comment says velocity is DeltaPosition / DeltaTime, so the operands should swap to current minus last. Anything that reads velocity probably needs a look for a sign that was compensating. For the wander fix, a test should put a mob at its last sighting with a wall in its line of sight, step the scene, and assert that the NavMeshAgent destination's x and z fall in -100..99.